Under Mono, shortcuts that use a modifier (for example, a base key plus a letter) never fire. One case is the "qiehuanshouyin" switch back to the cashiering page. They work on Windows. Modifier shortcuts should behave on Mono the same way they do on Windows, because cashiers depend on them.

The key handler looks up the "qiehuanshouyin" shortcut and compares its stored KeyValue with e.KeyValue. It checks this in two ways. With no base key, it needs a match with no modifier (isYes1). With a base key, it needs e.Modifiers to equal scu.BaseKey and the key value to match. On Mono, KeyEventArgs.KeyValue still carries the modifier bits. So when a base key is held, the comparison with the stored plain key value fails and the branch is skipped. KeyCode is always the key without modifiers. Comparing scu.KeyValue with (int)e.KeyCode behaves the same on both runtimes and keeps the modifier test in e.Modifiers where it belongs.

Stripping the modifiers only in this one place would leave every other matcher broken. The same change is needed in the other main-form handler, the shared IsMatch helper, the member view's shortcut chain, and the pay-out form's KeyValue local. A test should check that on Mono a modifier-plus-key press switches to cashiering, and that plain function keys still match.